The three font-loading entry points on DockingPaneLoader are named AllocatePath, SortCommand and DisconnectDomain. These names say nothing about what the methods do: they build a font from a PDF font dictionary. Anyone reading the font dispatch code cannot tell which method handles which font subtype. The methods should have names that match the fonts they load, and their behaviour should stay the same.

Each of the three methods takes a PdfCosDictionary and returns a SolutionContext. AllocatePath reads BaseFont and is the fallback for /Type1, /MMType1, /TrueType and unknown subtypes. SortCommand starts from DescendantFonts and is called for /Type0. DisconnectDomain handles /Type3 and dictionaries that have CharProcs. The current names are unclear and unrelated to any of that, so the dispatch reads as if it allocates paths and sorts commands. I'm renaming them to LoadSimpleFont, LoadType0Font and LoadType3Font. Each name follows the PDF font category the method handles, and the parameters stay as they are.

Only the names change; the method bodies and signatures stay the same. The dispatch in the other file has to be updated at every call site, including the fallback branches keyed on charProcs and descendantFonts. These are internal static methods, so callers are limited to the assembly. I still need to search for any other references, for example reflection or tests. Existing font-loading tests should pass unchanged, and a rendering check for each subtype would confirm that each subtype still reaches the same method.